The streaming client mishandles several cases. When one chunk holds the end of a message followed by the start of the next, the two run together, and nothing is delivered until some later chunk happens to end with the completion marker. A connection dropped mid-read is swallowed silently instead of being reported as closed. The response is never released. A server that never answers leaves the request hanging forever, and the existing connect-timeout handler never fires. Each complete message should reach the streaming callback on its own, drops should be reported, and a stalled connect should time out.

Right now the read loop appends each chunk to buff and checks only whether the whole buffer ends with COMPLETE_FLAG. If it does, it hands the entire buffer to StreamingCallback and clears it. That breaks whenever the flag lands mid-chunk. Two messages in one read get delivered as one blob, or a message waits until some later chunk happens to end exactly on the flag. I'll scan for the flag with IndexOf in a loop. Each pass cuts out everything up to and including the flag, delivers it, and removes only that prefix from buff. Any partial next message stays in the buffer for the next read. A chunk holding several complete messages then produces one callback per message.

The close handling has two gaps. The IOException catch is empty, so connectionClosed stays false when the stream breaks. Per the existing comment, ConnectionClosedAct is then not raised. A read failing partway is a closed connection from the caller's point of view, so that catch should set the flag too. The OutOfMemoryException path I leave as it is. Also, resp is never closed, so I'm adding a finally that closes it however the read loop exits.

For the connect timeout, setting req.Timeout is the obvious option, but it probably doesn't apply to BeginGetResponse. So I'll keep the IAsyncResult and register a one-shot wait on its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using connectTimeout. On timeout it aborts the request and invokes ConnectTimeOutAct through the dispatcher, like the other handlers. If the handle signals first, nothing happens. Aborting probably makes EndGetResponse throw a WebException inside the callback. I still need to check that the existing catch blocks there don't also report a second error for the same failure.

Tests should pin down several cases. Two flagged messages in one chunk give two callbacks. A flag mid-chunk delivers the first message and keeps the remainder. A message split across chunks is delivered once, complete. An IOException during reading raises ConnectionClosedAct. A server that never responds raises ConnectTimeOutAct once, after connectTimeout, and aborts the request.